The archive controller file carries using directives it no longer needs, for VideoWall, MonitorContainer and LiveView. It also calls ChangeArchivePosition with a bare false, which hides what the flag means. I want the imports to reflect real dependencies and the call to state its meaning.

The archive controller restores a stored position when applyChangingPosition is set. It calls _controller.ChangeArchivePosition(_storedSettings.StoredPosition, false), and the comment above only says that false is the second argument. That tells a reader nothing. The parameter is isBegin, so I'll pass it as a named argument, isBegin: false, and reword the comment to match. Behaviour stays the same, because the value is unchanged. I could have introduced a local constant, but a named argument is the lighter fix and the compiler checks it against the signature.

On the imports, the VideoWall, MonitorContainer factory and LiveView namespaces probably serve no type in this file any more, so I drop them. I'm adding DRAREREX.Framework.BaseUtils, which another file in this set also starts importing; I should confirm that whatever this file uses from it actually resolves there. After that, a build is the real check. No test needs new pinning beyond confirming that restoring a stored position still passes isBegin false.